When I ask MaterialLibrary for an untextured material, it should give back the same shared instance whether I pass an empty texture list or a null array. Today the two calls behave as different usages. That can create duplicate materials and makes release bookkeeping disagree with acquisition.

The equality check on the material usage key treats a null textures array as matching only another null. An empty array on the other side therefore compares unequal. According to the comment I'm adding, GetMaterial and GetHashCode already treat null as no textures. So a null key and an empty key probably hash alike yet fail Equals, and the library treats them as separate entries. Calling GetMaterial(ConstantColour) and then GetMaterial(ConstantColour, (Texture[])null) can then give two different materials, and releasing one form may not decrement the other.

The fix is to make Equals normalise the same way. If either side is null, the two match only when the other side is null or empty. I'll write that as taking whichever array is non-null, or a fresh empty array, and checking that its length is zero. Otherwise the existing length and element comparison still runs. A test should acquire once with no textures and once with an explicit null, assert Assert.Same on the two results, and then release both forms so the shared library is left balanced.